The team panel's null checks for the team group layout and the loaded teammate head-button prefab are written with explicit casts. This makes them noisy and unclear about which null semantics apply. They should read as plain Unity null comparisons that still catch missing or destroyed objects.

In IniElement the code looks up "Team_TeamGroup", takes its GridLayoutGroup, and compares it to null with both sides cast to Object. When loading "team_teamheadbutton", the result of Load_UIPerfab is cast to GameObject and then null-checked the same way. Both are UnityEngine.Object subclasses, so a direct `== null` already goes through Unity's overloaded equality. That overload treats destroyed objects, and the placeholder GetComponent can return for a missing component, as null. If Object here resolves to UnityEngine.Object, the casts are redundant. If it resolves to System.Object, they would reduce the check to a reference comparison and let those fake-null cases through. I still need to check which one the file's usings select.

Either way, the simplest fix is to drop the casts and compare the typed reference to null directly. I'd rather do that than spell out UnityEngine.Object, which would keep the clutter. The log messages and early returns stay as they are. A test should confirm that IniElement returns false when the group has no GridLayoutGroup, and that the teammate path logs and returns when the prefab fails to load.